The skill API misspells the duration parameter as skillContinuosTime in the base Skill class and every manager, and SkillObject's fields read obejctName and obejctCnt. These typos make the code harder to read and search. Correct spellings are wanted throughout, with no behaviour change.

Skill declares the virtual methods StartSkillEvent and ShowSkillEvent with a parameter spelled skillContinuosTime. Each manager copies that spelling in its overrides, including Lightning_line_Manager, Bomb_Manager, Wall_Manager, Rotation_Manager and Paint_Manager. In Lightning_line_Manager the value goes straight into ShowLightning, which runs the bolt coroutine after any running one is stopped. I am renaming it to skillContinuousTime everywhere so the spelling matches across the whole hierarchy. C# binds parameters by position, so callers passing values positionally are unaffected. Any call site that passes the argument by name will break, though, and I still need to search for those.

Paint_Manager's private SetParticle parameter gets the same fix. SkillObject's obejctName and obejctCnt become objectName and objectCnt, and the comment saying the spellings are kept is dropped. Those fields are public and Unity may serialize them, so I should check for any readers or serialized data first. Compiling the project, plus a lightning cast timing check, should confirm nothing changed.